In the MultiView data handler, the DCB read, write and erase operations only log "API Result Failed" to the console when the device call fails. Callers need the method's return value to report whether the operation actually succeeded so they can act on failures.

Right now each DCB wrapper calls the underlying API inside a try block. In the read path it checks Clock_Calib_Status, and in write and erase it checks api_result. When that result is false, it prints a failure message and then leaves the try block without returning. Whatever the method returns after that, it probably does not depend on the API outcome. A caller checking the boolean therefore cannot tell a failed read, write or erase from a successful one. I want the status to come back explicitly. The method should return false right after logging the failure and true once the check passes, both inside the try.

The exception path in the catch stays as it is. The console messages keep their current text. The MultiViewSpO2 handler has the same three wrappers with the same gap, so it gets the identical fix to keep the two handlers consistent. Callers that ignored the result may now see false, so it is worth checking how they react. A test should stub the API to return false and then true for each of read, write and erase, and assert the matching boolean result.